The loudspeaker feature has no end-to-end test, though other social paths, such as a friend message reaching the other player, already have one. From the room's loudspeaker panel a player can broadcast a line to every online player. Sending must refuse an empty line and refuse a player without enough gold (the line costs 10). A successful send must deduct the cost and appear in the loudspeaker records. Another player on the main panel must see the line scroll by with a room link, and following that link must put them in the room beside the sender.

The test file already drives two players, Alice in-process through `game` and Bob as a separate `PlayerProcess`. It covers logging in and a friend message reaching the friend panel. Nothing yet walks the loudspeaker path, which crosses the most boundaries: client validation in the notification dialog, a gold check and deduction on the server, a broadcast to other clients, a scrolling in-game banner, and a room join from a link. I want one scenario that touches each of these in order, so a break anywhere shows up as a failure at that step.

The setup reuses what the file already does. Alice waits for the fight list, starts a Dominion game cell, reaches the Hall and creates a named room, and I confirm the room title before going on. Then she opens the trumpet panel through `RoomDlg.OnClick_ImageTrump` and sends with nothing typed. That must give "发送内容不能为空". Next I set her gold straight on the server user to 5 and send a real line, which must give "金币不足" and leave her gold at exactly 5. Checking the balance matters, because a server that charges before it rejects would pass a message-only check. Then I raise her gold to 100 and send again. The record "[alice]缺一人，速来" must show up in `netLoudspeaker.louderRecords` and her gold must be 90. That pins the 10-gold cost and the "[name]text" format. I retype the line before each send because the field may be cleared after an attempt. I'm not certain of that, and retyping costs nothing.

On Bob's side, the banner has to be resolvable inside his player process. The player's prefab table needs an entry for `Prefabs/UI/LoudspeakerInGame`, binding msgRoot, copy and btn and making `ButtonEnterRoom` a Button. Without it, show and call against `/Canvas/LoudspeakerInGame` probably can't find the component or the button.

For Bob, a line that scrolls is only visible for a short time. So I wait on that path with a 5-second limit and a 0.1 polling step, check that the room-link button is present, and call `OnClick_EnterRoom`. The last two checks run both ways. Bob's room player list must show alice, and Alice's must show bob, so the join is confirmed on both clients.